In the screen-resolution code, the values read from GetDeviceCaps for LOGPIXELSX and LOGPIXELSY are stored in variables named logicalScreenWidth and logicalScreenHeight, although they hold DPI values and not screen dimensions. This misleads anyone reading the resolution math. The names should say what the values are, with the behaviour left unchanged.

The method takes a device context for the desktop and reads LOGPIXELSY and LOGPIXELSX through GetDeviceCaps. It then releases the context and reads PrimaryScreenWidth and PrimaryScreenHeight from SystemParameters into resX1 and resY1. The two DPI readings go into locals named logicalScreenHeight and logicalScreenWidth, which sounds like pixel dimensions. Next to resX1 and resY1, and to the later resX = resX1 * dpiX / 96, that reads as if a width were being multiplied by a width. The values really are pixels per logical inch, so I'm renaming them logPixelsX and logPixelsY to match the DeviceCap constants they come from.

While I'm here I'm dropping the explicit (double) casts when assigning to dpiX and dpiY. The int converts to double implicitly, so nothing changes. The rest of the method, including the handle release, the Dispose and the scaling arithmetic, stays as it is. Apart from the casts, this is a rename only. A test would just need to confirm that resX and resY come out the same for a given DPI, for example 1280 units at 144 DPI still giving 1920.